The form designer files set FetchMode and FormSaveBehaviour to a scattered set of enum members. This form uses FetchMode.FetchNone and SaveBehaviour.Manual, and the other forms use many different names. Each form should use one of the few values the PriteTra.UI enums are meant to expose, so that all forms are consistent and build against the library.

In this form's InitializeComponent, the RegistrationApplicationForm sets FetchMode to PriteTra.UI.FetchMode.FetchNone and FormSaveBehaviour to SaveBehaviour.Manual. Across the client, forms use a large and uneven collection of members, such as RefreshWithoutRead, NoAutoFetch, OnDemand and SYNCHRONOUSE_FETCH, plus save values like SaveOnClose, Passive and DEPENDENT_FORM. The target set is small. FetchMode becomes None or Default. SaveBehaviour becomes Default or None. Each form's old value has to be mapped to one of these.

FetchNone plainly means no fetching, so it maps to FetchMode.None. Manual is the save value most forms carry, and elsewhere it moves to SaveBehaviour.Default, so I do the same here. I change only these two assignments and leave sizes, name and controls alone. Forms not yet updated need the same mapping, and I still need to check that the enums really contain None and Default. A build of the whole client should confirm that no stale enum member is left.